In RoleUpTip's doUpAnim coroutine, the object spawned from the "role_up" pool is stored in a variable called enterTip. The name suggests an entry tip rather than the level-up animation, which misleads anyone reading the coroutine. The variable should be renamed so it describes what it holds, with no change in behaviour.

doUpAnim adds the "role_up" pool to MapPrefabPoolManager and spawns an instance from spawnPool. It parents the instance under this transform and sets its RectTransform scale to one and its local position to (-154, 106). It then waits one second before building the infos strings from GlobalManager.desc and addValue. The local holding the spawned object is named enterTip, which looks like it was copied from some entry-tip code and describes neither the "role_up" prefab nor the coroutine's purpose. I'll rename it upAnim to match the coroutine name and the pool key.

This is a purely local rename, so nothing outside the method can depend on the name. I only need to check every use within doUpAnim, including any later in the coroutine, such as a despawn call or further positioning. The pool key, scale, position and wait time all stay as they are. No new test is needed. Compiling and watching the level-up animation appear in the same spot is enough to confirm behaviour is unchanged.